The store tests confirm that installing an extension from the Store dialog fetches its files and starts it. They never check what the dialog tells the user afterwards. A wrong or missing confirmation could therefore ship unnoticed. For the install case, the test should also require that the dialog reports the exact outcome: "Hello 1.0.0 is installed and running." The update test keeps checking only what it checks now. This matters because the dialog's message is the user's only direct feedback after pressing Install.

Right now InStore opens the Store dialog through the extensions page's "Store..." button. A thread-pool loop polls, up to 600 times at 50 ms, for a visible form titled "Store". When it finds one, it selects the row for the named extension, records the row's Here column (SubItems[3]) before the press, and clicks the requested button. Then it closes the dialog. The helper returns only that earlier Here text, so whatever the dialog displays in response to the button is thrown away.

I want to capture that response inside the same Ui callback, right after PerformClick and before dialog.Close(). Once the dialog is closed, its controls are probably gone. I'll read it with Here.Find<Label>(dialog, l => true), which takes the first label the search reaches. That relies on the dialog having one label, or on the result label being the first found. That assumption still needs a look against the Store dialog's layout. I'll store the text in a local and hand it back through an out parameter. Changing the return type would break the update test's use of the return value. The loop stops on here != null, and result is set before here, so once the poll ends the result is already in place. After the "Store..." click returns, the helper copies result into said. This works only if that click blocks until the dialog has closed, which is probably the case if the dialog is shown modally, as the existing return of here already assumes.

The install test will assert the exact message "Hello 1.0.0 is installed and running." It checks this alongside the empty Here column and the entry being running with source "store". The update test has no new expectation, so it discards the message with out _. Both call sites must change for the new signature.